CoreManager tracks radar visibility with a separate boolean that is set in the same place as `_roundsBegun` and carries the same meaning. The two can drift apart and confuse readers. The radar refresh and the menu show/hide behaviour should depend on a single source of truth for whether rounds have started.

Right now `_radarActive` is set to true in exactly one place. That is the round-start method, which also sets `_roundsBegun = true`, hides the please-wait UI, activates `_ui.RadarWindow` and calls `RefreshRadar`. Three methods read the flag: `RefreshRadar` uses it to gate `_ui.RefreshRadarPlayerList()`, and `OnMenuActive` and `OnMenuDeactive` use it to hide or show the radar window. In the visible code the flag is only ever set right next to `_roundsBegun`, so it duplicates that field. I still need to search the rest of the file for any other write to either field, such as a reset path, before I treat them as equivalent.

I'll delete `_radarActive` and have all three readers check `_roundsBegun` instead. Both flags are set together in the round-start method, so its own call to `RefreshRadar` still passes the check. I'm keeping `_roundsBegun` and not the radar flag because it describes game state rather than UI state, and it probably has other readers. A test should check that the radar isn't refreshed, hidden or shown before rounds begin and that it is afterwards.